In the arcade lobby, the season's rank count and the days and hours left are filled by code through parameters, but these texts do not show those values. The lobby needs to show the season rank and the remaining time from the arcade server's answers.

This setup code already prepares the arcade lobby. It gives each ranking list, ArcadeScroeRankingList and ArcadeWorldScoreRankingList, its own item for the player's line. The rank panel's textSeasonRank and textLeftTime each carry a Localize component. Those components have no term that uses the parameters the panel code sets, so the count and the days and hours probably never reach the text. I'll set their terms to "{[count]}" and to "{[day]} {[hour]}". Then the Localize substitution does the formatting, and the panel code keeps passing only the parameters.

What else needs to change: the tests should read the lobby's rank panel, not the playNanoo plugin's private "ranking" field. One test should check that textSeasonRank reads "1" and textLeftTime reads "7 0" right after entering the lobby. It should also check that after a battle the single ranked row holds the player's score and playerID, with rank 1.